When three drones spawn together, the third one gets no height of its own and stays at the default value instead of being placed in the play area. Every drone in a wave should get a random height that is spaced apart from the others. That way a three-drone wave uses separate lanes instead of parking one drone in a fixed spot.

Right now spawnRockets allocates EnemyDrone.YPOS with one slot per drone and draws RandY for the first. The retry loop that spaces a second height at least 2.5 away only runs when the array length is exactly 2. With three drones, YPOS[2] is never written and keeps its zero default, so that drone spawns at the default height. The fix is to run the same bounded retry for every index from 1 up to one less than times. Each later height is checked against both the first drone and the one just before it. I'm not comparing against every earlier drone, because with 2.5 spacing over a narrow range there may be no valid spot. The limit stays at 20 attempts, and after that the last draw is kept even if it is too close.

A test should force a three-drone wave, check that SpawnCount is 3, and check that every YPOS value lies inside the playfield. That pins the bug down, since a leftover zero would fall outside that range.